The Views code in the app carries stale using directives. They point at namespaces such as SalesAnywhere.ViewModels, SalesAnywhere.Data, SalesAnywhere.Controls and Emit.SalesAnywhere.Object, including several static imports. Those namespaces probably no longer exist or are no longer needed, so these files fail to compile or raise warnings. The imports should be cleaned up so the project builds cleanly.

This file in SalesAnywhere.Views imports namespaces that look leftover. They are SalesAnywhere.ViewModels, SalesAnywhere.Data, SalesAnywhere.Controls, SalesAnywhere.Controls.Alert_popup_menu and Emit.SalesAnywhere.Object. It also has static imports of Productssearch_ViewModel, ProductsFilter_ViewModel and CustomerTypePopup. Sibling views reference SalesAnywhere.Object, SalesAnywhere.Model.* and SalesAnywhere.Control instead, so these older names are probably dead. If any of them is gone, its using directive alone is enough to break the build. I'll delete only those imports and keep the third-party ones (ZXing, Rg.Plugins.Popup, SQLite, MonkeyCache and the others) as they are, because I can't show from the header that they are unused.

The risk is that the body still uses a nested type or member that only resolved through one of the static imports or a removed namespace. I still need to check the body for such references, and if I find one, qualify it or move it to a namespace that exists, rather than keep the import. The same cleanup runs across other view files. The real test is a full build of the project with no unresolved-type errors.